The hub test checks the popping green icon's width by taking the first icon line of the `show` output and parsing the third number inside its parentheses. That breaks if the line order changes or a different texture comes first. The check should read the width of the texture named "green" itself.

Right now HubTests takes `IconLines(popping)[0]`, splits it on '(' and ')', takes the third comma-separated field, and parses it with the invariant culture. It then asserts that the value lies between 1 and 45. This relies on the green icon being the first icon line. `Icons(popping)[0]` is asserted to be "green" just above, but the parse itself never checks the name. The same parsing is probably useful in other test files too, such as PlayerTests, which now exist.

I'm moving the parse into a shared `Play.Width(shown, texture)` helper. It scans the output for the first line that starts with "texture <name> at" and parses that line's third field. If no such line exists it returns 0, and 0 falls outside the 1–45 range, so a missing icon still fails the test. In the hub test I join `IconLines(popping)` with newlines and ask for "green". The bounds stay 1 to 45, so the test still pins down that the green icon is shrinking mid-pop and not gone.